Gameplay tuning numbers are hard-coded across the code. In the projectile class this means the z-plane of 1000 and the missile speed of 1100 units per second. Anyone retuning them has to hunt down every literal. These values should come from one shared, named definition so they stay consistent and easy to adjust.

UProjectile writes the literal 1000f in three places. It sets vStart.z before positioning the object, and it sets vTarget.z and vPos.z before computing m_vDir, so the direction and angle are planar. Movement scales 1100.0f by UUtil.deltaTime and never advances z. The same magic-number habit runs through the shop, turret, enemy and drone code. Other places hold turret counts, level caps, fuel maximum and drone speed.

I'm replacing these with named members on a shared constants class, UConst. I'm using Z_DEPTH_PROJECTILE for the plane and SPEED_MISSILE for speed. A per-instance field would let the three z assignments drift apart, and the planar angle math depends on them matching. The constants must keep the values 1000 and 1100 so behaviour is unchanged.

m_vStart is still assigned before the z override, so it keeps the caller's z as before. The other files switch to their own constants in the same pass. A test should confirm the projectile sits at z = 1000 and travels 1100 units per second.